The main window view model no longer compiles against the current core types. The frequency check result no longer exposes `pruefbar` and `meldung`, and the ARQ send status no longer has a `Quittiert` value. This breaks the frequency start-check status text, the "profile loaded" decision and the count of acknowledged ARQ entries in the quick-start summary. These places should use the current names again and behave exactly as before. Nothing user-visible should change: the "Sperre"/"OK" texts and the acknowledged count stay as they are.

`ErzeugeFrequenzStartcheckStatus` reads `frequenzInfo.pruefbar` and `frequenzInfo.meldung` from `ErmittlePruefbareFrequenz()`. It returns "Sperre: …" when the frequency is not checkable, and otherwise "OK: …" followed by the profile power against the maximum. The quick-start evaluation uses the same flag to decide whether the profile counts as loaded, together with a non-empty `ProfilName` and `SendeleistungWatt <= MaximaleProfilLeistungWatt`. It also counts ARQ window entries whose status is `ArqSendeStatus.Quittiert`. These names now appear to be `Freigegeben` and `Text` on the frequency result and `Bestaetigt` on the ARQ status.

Another partial of this class already deconstructs the same result as `(frequenzHz, frequenzText, _)`. So the result is a tuple or record with a Hz value, a text and a flag. I keep `var frequenzInfo` and only switch to the new member names. I don't destructure here, because these methods need the flag and the text but not the Hz value, and named access makes the flag's meaning plain. Only the member names change; the conditions, the `<=` power bound and the message formats stay exactly as they are. I should check that `Bestaetigt` really means the same thing as `Quittiert` did, namely that the peer acknowledged the entry, and is not some intermediate state. Otherwise the acknowledged count would drift.

Other partials move along with this: `BetriebsStartStatus.Warnung`, `BetriebsProbelaufBereitschaft.Bereit`, the PascalCase `FunkbrueckePaket` arguments, and the praxisstart and acceptance enums. Further uses of the old names may exist elsewhere in the class and still need a search. A test should pin the "Sperre:"/"OK:" texts for a blocked and a released frequency. It should also check that the profile counts as not loaded when the frequency is not released or the power exceeds the maximum, and that only `Bestaetigt` entries are counted.